The colosseum session page that lists a player's media member users still reaches the shared resource object through `this.`, for example `this.mResource.Instance`, while other lines in the same file already use plain `mResource.Thread` and `mResource.User`. Now that `mResource` is being used as a static type across the page modules, these instance-qualified uses are probably what keeps the page from building, and they are inconsistent either way. The page should build again and behave exactly as before: same button placement in landscape, same input locking and error handling, same user query.

This page module already mixes two ways of reaching the shared resource. Where it starts selection and where it shows an error window, it calls `this.mResource.Instance.Disable(true)` and `this.mResource.Instance.Enable(false)`. When it places the prev, next and sort buttons it reads `this.mResource.Instance.scene.isLandscape`, and when it builds the KiiQuery it reads `this.mResource.Instance.scene.AppVersion`. Yet right next to those it writes `mResource.Thread.main` and `mResource.User.ID` with no qualifier. Both forms only compiled together while `mResource` was something that could be reached through the instance.

The sibling page modules show where this is heading. Their `using GameData;` and `using FixedSetting;` become `using static` imports, and their `this.mResource` and `this.mUtil` drop the `this.`. So `mResource` is probably now a static member or a type rather than an inherited instance member. C# does not allow a static member to be reached through `this`, so every `this.mResource...` would stop this file from compiling. That is the whole need here. Nothing about the page's behaviour is meant to change.

The change is simply to drop the `this.` qualifier wherever this file reaches `mResource.Instance`. That covers the three button initialisations, the `Disable(true)` call in the selection path, the version clause in the query, and the `Enable(false)` call in `showError`. I could instead keep an instance-level property on the base class that forwards to the static resource, so the old `this.mResource` spelling keeps working. But that is an extra layer kept only for spelling. The other modules are plainly moving the other way, and one access style per file is easier to read. Fully qualifying the type name in every call would also work, but it would differ from how the rest of this file and its siblings already write `mResource.Thread`.

The edge cases are about keeping behaviour identical. Each replaced expression must resolve to the same object as before, so in landscape the buttons still pick up `Setting.List.Pagenation.LandscapePosition` or `Setting.Common.LandscapeOffset`. Input must still be disabled with `Disable(true)` before `setSelectPreCalc` runs, and `showError` must still re-enable it with `Enable(false)` before raising the ErrorWindow. The query still has to exclude the guest ID, the current user, and anyone whose Version is above the scene's AppVersion, and keep the `LoadMaxCount` limit. I also need to check whether this file's imports need the same `using static` switch. That depends on how `mResource` and `Setting` now resolve here, and the unqualified `mUtil.sha256` call is worth confirming while I'm at it.

Outside this file, I should search the project for any remaining `this.mResource` or `this.mUtil` in page modules not covered yet. Every one of them would break the build in the same way. Whether `mResource` lives on `PageModule` or on a static class should be confirmed, so that I'm not shadowing or duplicating anything.

A test should first pin down that the project compiles. Beyond that, opening the page in portrait and in landscape should place the pagination and sort buttons at the same positions as before. Choosing an entry should lock input until `setSelectEnd` or an error unlocks it. Forcing an error should show the window with input enabled again. The user search should still leave out the guest, the current user and users on a newer app version.